The find and lookup enums in libLockdown's list classes now use a consistent naming scheme. BankAccountList, TransactionDetailList, DebitReleaseList, FinancialEntityList, RestrictionList and PropertyGroupList have all changed, and the UI code still refers to the old member names, so it no longer builds. The transaction list screen needs its lookups pointed at the current names. It must keep doing the same searches: booking ID display, bank-account checks when fixing a transaction, debit-card release checks when voiding, and lock-date filtering. Any other screen that uses these enums needs the same treatment.

The transaction list control looks things up through the list classes' find enums in six places. When booking IDs are shown and required, it finds the detail record for each row with `TransactionDetailList.FindEnum.TransactionID`. When fixing a transaction, it checks the global bank accounts with `BankAccountList.FindEnum.ID`. When voiding a debit-card disbursement, it loads the release with `DebitReleaseList.DBFindEnum.TransactionID`, then the released entity and the check account with `FinancialEntityList.DBFindEnum.ID`. When filtering by lock date, it looks up the bank account again with `BankAccountList.FindEnum.ID`.

Those member names are what no longer match the library. Most of the enums now prefix their keys with "By": `ByID` and `ByTransactionID`. FinancialEntityList is the exception: it names its key after the column, `EntityID`, and that one member also replaces the old `FindByEntityID`. Each call site here just has to name the current member. The arguments stay as they are: the transaction ID, the bank account ID, the release's EntityID and SecEntityID.

I could instead put old-name aliases back into the enums so callers compile unchanged. That would leave two spellings for each lookup, and later code would keep using whichever one it copied from. I'd rather update every caller to one name now.

The risk is in the mapping, not the typing. For FinancialEntityList, the old `ID` and the old `FindByEntityID` both have to become `EntityID`, and I need to confirm in the library that `EntityID` searches on the entity ID column, as both old names did. If it searched on some other key, the void path would quietly load the wrong entity or none. `BalEnt(0)` is indexed without checking the count, so that would fail at run time even though the code compiles. The same check applies to `ByTransactionID` on DebitReleaseList: the void check relies on `DRs(0)` being the release for that transaction.

The same renames reach beyond this control. The inmate screen uses `RestrictionList.DBFindEnum.ID`, `FinancialEntityList.DBFindEnum.ID` and `PropertyGroupList.DBFindEnum.IDList`. The group pay screen uses `BankAccountList.FindEnum.ID`, `RestrictionList.DBFindEnum.DBFindAll` and `FindByEntityID`. Those should move to `ByID`, `EntityID`, `ByIDList` and `All` at the same time. A full build will probably turn up more callers, and each needs the same mapping rather than a guess.

The first test is a clean build with no leftover old member names. After that, the behaviour on this screen should be unchanged. The BookingID column shows the detail's booking ID. A transaction whose bank account is not in the user's list still blocks the fix for users without AllFuncs. A debit-card void still compares the card balance against the released amount using the right entity. Transactions written before the account's lock date are still dropped from the selection.